Deleting a menu node in the menu manager leaves the users' favourite (fast menu) entries that point at that node or at anything beneath it. Those favourites now point at items that no longer exist. Deleting a node should also remove every favourite that refers to it or to any of its descendants.

Right now `DeleteNode` in the menu item UI controller just calls `treeService.DeleteNode(fullCode)`, and any `FastMenuItem` rows that point at the deleted items are left alone. The cleanup belongs before the tree delete, because the items still have to exist to be matched. My plan is to list the menu items and keep the node itself plus its subtree. An item is in the subtree when its `FullCode` equals `fullCode` or starts with `fullCode + "."`. Then I query `IFastMenuItemService` with a filter on `MenuItem` and delete each match. The match uses an ordinal, literal prefix and needs the trailing dot, so a sibling such as "A$10" is not caught by "A$1". Codes containing `_` or other characters that a LIKE-style filter would treat as wildcards are also taken literally.

For the test, I sign in, add favourites for one item under the deleted node ("A") and one for Home, call `DeleteNode("A")`, and check that only "Home" remains in `LoadFastMenu`.